When a party member is picked on the character selection screen, the text rendering of the screen gives no sign of which abilities that character brings. Each ability slot should show its ability's image, and the ability that is left out should not show, so a run's setup can be checked from the screen text.

Today each attack list is given its title as a Text component. Its slots are built with Many<AttackSlotLayout> under that list and stored in _attackSlots. Nothing in a slot is tied to what the screen text renders, so the game can fill _attackImage and the rendered screen stays silent about it. Abilities are identified by image here, not by a name string, as in "Slap_Icon" or "Ward_Icon". So I will label each slot from its _attackImage, using the existing Label helper, before setting _attackSlots. I am not giving slots a name field of their own.

The edge case is the left-out ability. The game presumably hides that slot's image: the first one until another is chosen, then whichever one the player presses. The label has to follow that hidden state and not render the sprite anyway. The tests should pin down three things. "Basic Ability: Slap_Icon" and "Ability 3: Ward_Icon" appear after pressing Boyle. "Ability 1:" is absent. After "Leave out ability 2", "Ability 2: Weaken_Icon" disappears.